When the phone's companion app reports a numeric info value, such as app_version, or a fractional stress duration like 124.6 seconds, the bridge fails to read the device test run. A numeric info value should appear in the log as text. A fractional duration should round to whole seconds. Neither should break the run.

In BridgeService today, an info event calls GetString() on "value". That throws when the value is a JSON number, and it also throws when "value" is missing. ToStress reads duration_seconds with GetInt32(), which throws on a non-integer number such as 124.6. Either exception aborts the whole run, so the 12 results are lost over one odd field. For info, I'll log the key's JSON text and the value's ToString() when "value" is present, and an empty string when it isn't. ToString() prints numbers and strings alike. For duration, I'll read the number as a double and round it to int with Math.Round, rather than truncating. The guard that the value is a JSON number stays as it is.

The test in AdbTests sets the companion version to 14 and the first stress duration to 124.6. It asserts the log line "info: app_version = 14", a count of 12 results, and a single stress test with a 125-second duration. Asserting 125 rather than 124 pins the rounding.